The store's phone and fax are read as objects with a PhoneNumber member. The store location now carries them as plain text, so these reads no longer work: the CTR report header, the "too many customers" phone field, the registration and support messages, and the CheckGuard location setup. All of them should use the plain text value, so reports and service calls carry the correct phone and fax.

In the CTR class, the FinConnectPhoneNumber header field passes StoreLocation.Phone.PhoneNumber through ConvertAlphaToNumeric before padding it to 16 characters. The TooManyCustPhoneNumber field passes StoreLocation.Phone.PhoneNumber straight to PrepareText with a length of 16. StoreLocation is probably reached late-bound, as it is in CheckGuardAPI, so once Phone is a string, the .PhoneNumber access compiles but fails at run time. The fix is to read StoreLocation.Phone itself at both sites. I could keep a wrapper object around to preserve the old shape, but every caller would then have to build one, and the tests already set Phone and Fax as plain strings.

The same edit is needed in mdlMain's support email, in frmRegister's message, and in GetStoreInfo in CheckGuardAPI. That function's doc comment also has to drop the note that Phone and Fax must expose PhoneNumber. Digit stripping is unchanged: "(555) 123-4567" still becomes 5551234567, and a value with no digits still prints as "0". An empty fax should pass through as-is. A test should pin down the header's phone field for a formatted number and run VerifyCheck with a string Phone and an empty Fax.